Some local names in the mission spawn code do not say what they hold. `irankview` is really a coin flip that decides whether an ad is shown. `acount` counts timed spawns. `timeRemaining` is really elapsed time. `timeEnd` is computed and never used. These names mislead anyone reading or changing the mission-end and wave logic. Rename them so each name matches its purpose and drop the dead local, keeping behaviour exactly the same.

After the room closes and a two-second wait, the coroutine picks `Random.Range(1,3)`. With Unity's int overload that means 1 or 2, and it shows an ad on 2. The variable is called `irankview`, which suggests a rank view, so I'll call it `adRoll`. In `CheckStar`, `timeEnd` is assigned `DateTime.Now` and never read. `timeRemaining` is actually `Now - TimeStart`, which is time taken, not time remaining. Its Minutes and Seconds feed `Completed` and the score text, so I'll name it `timeTaken` and delete `timeEnd`. In `MobsTimeDieAll`, `acount` counts entries in the first wave's `ListSpawn` with `timeSpawn > 0`, so `timedSpawns` fits.

I'm only renaming locals, not restructuring. I could simplify `MobsTimeDieAll` into a single expression, but that would make the review harder than a pure rename. The range bounds, the `== 2` check, the `Count > 0` guard on `ListWave` and the `<= 0` check on `ListMobsTime` all stay exactly as they are. The `Minutes` and `Seconds` components are kept, so runs longer than an hour still drop hours, as before. These are locals, so no other code needs updating. This matches the naming cleanup being done in the neighbouring helper, shop and network classes. Behaviour doesn't change, so there's no new test to pin down. A compile and a quick mission completion to check the star and time display is enough.